The continue screen's number-count helper, CountTextDisplayToValue, has a misnamed parameter. It is called `prefix`, but its text ("m" for metres in the distance displays) is always appended after the number, so the name says the opposite of what happens. Anyone reading a call like `prefix: "m"` would expect "m120", not "120m". Please give the parameter a name that matches its behaviour and update the callers that pass it by name. Displayed text should not change, and neither should counting, timing or the completion callback. This fits the wider naming cleanup going on across the scripts.

Right now CountTextDisplayToValue takes an optional string named `prefix` that defaults to empty. At each point where it writes the text (the start value, every step of the per-second or timed loop, and the final endVal) it sets the text to the formatted number and then, if the string is not empty, adds it to the end with `+=`. So the label always comes after the number. In the distance view, the run distance and the new hi-score call both pass `prefix: "m"`, which puts a metre unit after the count. The behaviour is correct. Only the name is wrong, and it misleads anyone who reads the call or the signature.

The fix is to rename the parameter to `suffix`. One alternative is to keep the name and make the text go in front of the number, so the name becomes true. That would change what players see ("m120") and is clearly not wanted. Another is to add a second parameter so prefixes and suffixes both work, but nothing needs a prefix, so that adds unused surface. A straight rename is the smallest honest change, and it matches what is happening in nearby files, such as MagnatiseRoutine becoming MagnetiseRoutine and vague names like num/num2 gaining meaning.

Because the parameter is optional and passed by name, every named call site has to change too. Otherwise `prefix:` stops compiling. In this file that means the runDistanceText call and the distanceHiScoreText call inside the `Distance > cachedDistanceHiScore` branch. The method is private, so its callers should all be in this file. I still need to check the rest of the class for any other `prefix:` uses, such as score or coin counters further down. Positional callers are unaffected, since the position and type do not change, and it still sits between countTime and onComplete.

Edge cases stay as they are. An empty or null suffix still skips the append through string.IsNullOrEmpty. The per-second loop can still stall when `countPerSec * Time.deltaTime` truncates to zero, which is a problem that already exists and this change does not touch. The timed loop can still overshoot, and endVal is still written exactly at the end. numberFormat is still applied before the text is added.

There is little to test beyond compilation, because the output does not change. A useful check is that counting from 0 to a distance with "m" ends with text equal to the formatted distance followed by "m". Intermediate frames should also end in "m". With the default argument, no extra characters should appear.